The frmTMain partial class is split across several files, and these parts don't compile together. Some members are declared more than once, such as mytools, ScenarioMode, TxReleaseNumber, doScenarioMember and TOKEN_ADJUST_PRIVILEGES. Some files also import namespaces under old names. The form should build as one coherent class, with each member declared exactly once.

frmTMain is declared as a partial class in many files. Several of them repeat the same fields, and this file repeats some of them: TOKEN_ADJUST_PRIVILEGES, tpgeTxDO260, ScenarioMode, TxReleaseNumber and doScenarioMember. Another part also declares tpgeTxDO260, and other parts declare the rest, sometimes with different initialisers (for example ScenarioMode = EDIT versus eTTGScenarioMode_Default). The compiler rejects duplicate member definitions across partials. In this file I drop those duplicates and keep myContainer and mytools as the declarations this file owns. Whoever initialises the surviving ScenarioMode and doScenarioMember still needs a look, so the default value and the AutoResetEvent are not lost. I also switch the TPGEDictionary import to SoltaVel, matching the other parts.

The other partial files need the same cleanup. That includes one file that lacks the partial keyword and two others that still import EVMENIA-prefixed namespaces. The test is a clean build. After that, a check that scenario commands still signal doScenarioMember, and that ScenarioMode starts at its intended default.